The hazard contact code names the vector from the hazard centre to a creature's centroid `sizeDiff`. That reads as a size difference, which it is not, and it makes the repulsion math harder to follow. Give it a name that describes what it actually is. Behaviour must not change.

The hazard's per-agent handling works like this. It skips dead agents. It subtracts `Position` from `agent.GetCentroid()` and takes the squared length to test against `Radius + 15.0`. Inside that range it normalises the vector by `Math.Max(1.0, sqrt(distSq))` and scales it by 350 to get the repulsion. That repulsion is then applied to every joint. The vector points from the hazard to the agent, so the push goes outward. The name `sizeDiff` hides this direction, and the direction is the one thing a reader needs to check the sign of the force. `toAgent` states it directly.

I'm only renaming the local. I won't flip the subtraction or fold the normalisation into a helper, because this is a naming cleanup and the arithmetic should stay identical. That includes the clamp to 1.0 when the centroid sits right on the hazard centre. Nothing outside the method refers to the local, so nothing else has to change with it. Existing hazard behaviour tests should still pass unchanged, for example one checking that an agent inside the radius is pushed away from the centre.